The check-out, check-in and undo-check-out operations each carry their own copy of the code that lazily connects to the SourceSafe database using the configured path, user name and password. The copies can drift apart, and nothing records which operation triggered a connection. I want every operation to open the database the same way, through one shared path that knows which operation asked for it.

Today each of the three methods checks whether m_vssDB is null and, if so, creates a VSSDatabaseClass, calls Open with m_strSSDBPath, m_strUserName and m_strUserPassword, and only then assigns it to m_vssDB. In check-in and undo-check-out this happens inside the vssItem != null branch; in check-out it happens right at the start of the try block. The logic is identical in all three places. So a fix to how we connect, or any reporting around a failed connection, would need three matching edits. I'll replace each copy with a call to one helper, OpenSSDatabase, and pass a short operation label: "CHECKOUT", "CHECKIN" or "UNDO_CHECKOUT". The label probably serves for tracing or error messages, so a failure can be tied to the operation that caused it.

The helper must keep the current behaviour exactly. It should do nothing when m_vssDB is already set. It should assign m_vssDB only after Open succeeds, so a failed open leaves the field null and the next call tries again. Any exception must still reach each caller's existing try block. Where the calls sit in each method stays the same. A test should confirm three things. First, a second operation reuses the cached connection. Second, a failed open does not cache a half-built object. Third, each operation passes its own label.